Several coroutines in the story manager have meaningless names such as `Startss`, `sdsss`, `wow`, `hm`, `oho`, `edsf` and `vignetteeee`. When reading the script or following a `StartCoroutine` call, nobody can tell which story beat or effect a routine drives without opening it and reading its dialogue. That slows every edit to the narrative flow and makes mistakes likely. Each of these routines should have a name that says what it does or which part of the story it plays. Gameplay, timing and dialogue must stay exactly as they are.

The manager drives the story through many coroutines, and some have names that say nothing. `Starting` starts `Startss`, which waits 0.6 seconds and then stops the menu glitch loop. `sdsss` is the else branch of a choice and builds the "She'd"/"He'd" pronoun strings from `her`. `wow` waits a second, switches the mixer to `drown`, starts the vignette and turns on `City`. `hm` hides `t` and stops `current`. `oho` is what `ID77` starts, and that method carries the comment "What a mess." `edsf` is started by `ID80` and branches on `t.ChoiceChosen == 1`. `vignetteeee` is the shared vignette effect, started from `wow`, from the friend scene and from `ending3`.

The behaviour is fine. The problem is that none of these names shows up in the flow of the story, so a reader has to open each body to find out what it does. I want each name to describe its beat. `Startss` becomes `startStory`. `sdsss` becomes `leftAfterBreakfast`. `wow` becomes `ending1`, which sits next to the existing `ending3`. `hm` becomes `afterThatMorning` and `oho` becomes `whatAMess`, which matches the comment on `ID77`. `vignetteeee` becomes `vignetteVfx`. `edsf` becomes `id801`, because the only thing I can honestly say about it is that it belongs to `ID80`, and following the `IDnn` pattern is better than a made-up description. I'm keeping the surrounding methods (`Starting`, `ID77`, `ID80`) and their bodies unchanged, so every timing, dialogue line and transition stays exactly as it is.

Every call site uses the method-reference form of `StartCoroutine`, not a string, so the compiler catches any caller I miss inside this class. The riskier one is `vignetteeee`, because it is public. I believe nothing outside this file calls it, but I still need to check the rest of the project for references. That includes string-based `StartCoroutine` calls, `Invoke`, `SendMessage`, and animation events that name a method by string, since those would fail silently at runtime rather than at compile time. A coroutine that returns `IEnumerator` probably can't be wired through an inspector UnityEvent, but I'll check the scenes anyway. The private ones only need their call sites in this class updated: `Starting`, the else branch, the method before `ending1`, the one before `afterThatMorning`, `ID77`, `ID80`, and the three vignette callers.

I'm deliberately not touching the oddly named class `mananager` or the `IDnn` methods. Renaming the class means renaming the file and probably re-linking components in scenes, which is a larger and riskier change than this one. The `IDnn` methods are probably dispatched by index through `scenes`/`id`, so their names are part of that scheme.

There is nothing new to unit test, since the behaviour is meant to be identical. The check is that the project compiles and that a playthrough reaches each renamed routine and behaves as before. That covers the opening after the menu, both branches that lead into `leftAfterBreakfast` and `id801`, `ending1`, the "what a mess" path, `ending3`, and the friend scene. In each case the vignette should still appear and the background loop should still stop.